NumericDataDisplayFormat still registers its XML element through a local namespace member, and it uses an enum member name, DecimalDigits, for its decimal default. That is out of line with the rest of MocCommon, which is moving to one shared set of namespace names. The element should serialize and parse under the standard MocCommon namespace, and it should default to decimal radix when the XML omits RadixBase.

Right now NumericDataDisplayFormat builds XmlElementName and its XmlParserFactoryMethod registration from a member named Namespace. Create seeds a new instance with RadixBase.DecimalDigits, and the RadixBase property symbol's default is the same value. Sibling elements such as DigitalTableBehavior and DiagramUnplacedItems are switching from Features.XmlNamespaceName to XmlNamespaces.MocCommon, so I'll point both the element name and the parser registration here at XmlNamespaces.MocCommon too. The two have to match, or a saved file can't be parsed back. The decimal member I'll reference is RadixBase.Decimal, and I'll use it in both places: the seed in Create and the property default. If they diverge, an element whose XML omits RadixBase could parse to something other than what the serializer treats as the default.

I still need to check that the old local Namespace string equals XmlNamespaces.MocCommon. If it doesn't, existing files written under the old namespace won't find this factory. I also need to confirm that RadixBase now exposes Decimal and that any other users of DecimalDigits are updated. A test should round-trip a NumericDataDisplayFormat through XML under the MocCommon namespace. It should also parse an element with no RadixBase attribute and assert that it comes back as Decimal.